The countdown field in the Story MonoBehaviour is spelled `timeRemaing`, a typo for "timeRemaining". It holds how many seconds are left before the cutscene moves on, and it is written in every chapter branch and read in Update. Because of the misspelling it is harder to search for, easy to mistype when adding a new chapter, and it looks careless to anyone reading the cutscene code. The field should be spelled correctly everywhere it is used. Cutscene timings, the order of chapters and playback must stay exactly as they are now.

Today the Story class keeps a private bool, `timer`, and a float, `timeRemaing`, that starts at 2f. In Update, while `timer` is true, the float goes down by Time.deltaTime each frame. When it reaches zero or below and `timer` is still set, CheckStory runs once and `timer` is cleared. Each chapter branch writes its own duration into the same field before setting `timer`: 30f and 6f for the two intro steps, 11f, 15f, 12f, 8.5f, 9f and 16f for chapters 2 to 7, and 37f for the ending on level 151.

Nothing behaves wrongly. The only issue is the name: a missing "n" in "Remaining". That is why the field is awkward to search for and easy to mistype. Someone adding a chapter branch could reasonably write `timeRemaining` and get a compile error, or stop to wonder whether two fields exist.

I will rename the field to `timeRemaining` at its declaration and at every use. That covers the decrement and the comparison in Update, plus each assignment in the intro, chapter and ending branches. The code also suggests a bigger cleanup, because the chapter branches repeat the same pattern: set the time, set `timer`, activate Story2, fire an animator trigger. Pulling that into a helper or a table of durations would be tempting. But it would change structure along with the name and make this change harder to review as a pure rename, so I am keeping it to the identifier alone. Every literal value, every condition and the initial 2f stay exactly as they are.

The edge cases are about visibility. The field has no access modifier, so in C# it is private. That means no other script can refer to it by name, and the rename should not break any other code file. It is not marked with SerializeField either, and non-public fields without that attribute are not serialized by Unity. So there should be no stored inspector value in a scene or prefab tied to the old name, and I see no need for a FormerlySerializedAs attribute. I should still search the project for the old spelling, in case some reflection-based or string-based lookup uses it. That seems unlikely, but the search is cheap.

I also need to catch every occurrence. One missed use would not compile, because the old name would no longer exist, so the compiler will find any I miss inside this class. The comments mention "timer" and "time" but not the misspelled word, so no comment needs updating.

For testing, there is little logic to pin down, but the rename must leave behaviour alone. A play-mode check should confirm that entering level 11, or the replay level 152, activates Story2 and that CheckStory fires once after the chapter's duration has elapsed, not on every later frame. A similar check on level 151 would confirm the 37-second ending still runs. If automated tests touch this class, they should pass with no change beyond the new name.